The socket server class in Flame.Socket is named TcpServer_, with a trailing underscore that looks like a placeholder or a leftover. It should have a clean public name, TcpServer, so that callers and tests can refer to it naturally and with the same meaning.

The server class, TcpServer_, is public and is used by name in several places: AutoItSocket holds a TcpServer_ field, builds one with the host, port and the Waiting buffer size, sends TcpServer_.Message values and handles TcpServer_.MessageEventArgs. The test that checks the server ends when a client closes before the zero byte also builds one directly and sends a TcpServer_.Message. The underscore adds no meaning, so I am renaming the class and its constructor to TcpServer and moving it to a file that matches the new name. I am not adding an alias or keeping a shim under the old name. The class is only used inside the project, so a straight rename is simpler.

Every reference to the class has to follow it: the field, the constructor call, the nested Message and MessageEventArgs, and the event handler's signature. That includes this test. StatusServer stays an unrelated enum in Flame.Socket and keeps its name. I still need to search the rest of the solution for any remaining TcpServer_ references. The current test already covers the renamed type, since it only has to compile and pass as before. No new test is needed.